The discount calculation in the promotion code uses names that misstate what they hold. The value computed for each sale line is a discounted unit price, yet it is called `vSaleDiscountRate`. The loop variable `currSale` sits right beside the method's `currentSale`, and the two are easy to confuse. Sibling promotion classes call the same quantity `paymentAmount` or `discount`. I want clear, consistent names for these values across the promotion classes, with pricing behaviour left exactly as it is. Readers should be able to follow which line and which value each check refers to.

The method filters the plans of the current discount type through `ExcludeBeforePlan` and then runs four passes: whole-store, brand, category prefix, and single item. Each pass picks the plan with the highest `WelfareValue` for its scope. It then loops over `lstSale` and skips lines where `AllowPromotion` is false. For each remaining line it multiplies `OriginalPrice` by the welfare value over `100m`. It calls `ComputeFilished` only when that result is strictly below the line's current `Price`. The result is held in a method-level `decimal` named `vSaleDiscountRate`, which starts at 0 and is set back to 0 before the single-item pass.

The trouble is naming, not logic. `vSaleDiscountRate` holds a price (50 at 80 gives 40), not a rate, so the comparison `vSaleDiscountRate < currSale.Price` reads as comparing a rate with a price. The loop variable `currSale` differs from the method parameter `currentSale` by only a few letters, and the filters that matter compare the two directly. Examples are `currSale.BrandId != currentSale.BrandId` in the brand pass and `currSale.ItemId != currentSale.ItemId` in the single-item pass. A reader scanning those lines can easily swap them, and a slip there would discount the wrong lines. I'll call the computed value `discountPrice` and the loop variable `sale`, so `sale` is each line being priced and `currentSale` is the line that triggered the evaluation.

The four loops are nearly identical. They invite pulling the skip, compute, compare and apply sequence into a shared helper, or at least moving the price variable inside each loop. I'm holding back on both. A pure rename can be reviewed by eye and cannot shift which plan wins or which lines get touched. A restructure would mix a readability fix with a behavioural risk. I'm keeping the declaration where it is, along with its reset to 0 before the single-item pass, so the method's shape stays the same.

Consistency across the promotion classes is part of the point. A sibling class computes the same original-price-times-welfare value into `paymentAmount`, and another holds the price it passes to `ComputeFilished` in `discount`. Both become `discountPrice`. The gift pricing value becomes `giftPrice`, because it is a per-unit price for a gift line, not a discount. In the same spirit, `lastSale` in the line-merge code becomes `matchingSale`, since it is whichever existing line matches, not the last one. `hasSpecPrice` becomes `minSpecPrice`, because it holds the minimum special price, not a flag. The remaining promotion classes need the same look.

C# rejects a nested local that reuses an enclosing local's name. So before renaming I need to confirm that no other `sale` or `discountPrice` already exists at method scope in any of these methods. The compiler will catch a clash, but I'd rather know up front. I also have to rename every use inside each loop, including the first argument to `ComputeFilished` and the `CategoryCode` prefix check. A missed `currSale` would no longer compile, which is a useful safety net.

Tests should show that nothing moved. A whole-store plan at 80 should take a line with original price 50 down to 40. A line already priced below that result should keep its price. The brand pass should touch only lines whose `BrandId` matches `currentSale`. The category pass should discount any line whose code starts with the plan's `CategoryCode` and skip lines with an empty code. The single-item pass should affect only lines with `currentSale`'s `ItemId`, and should return false early when `currentSale.AllowPromotion` is false. Existing promotion tests should pass without edits.